Renaming an account to a name a sibling already uses throws, but the account is left out of its collection with its name already changed, so it silently disappears. A failed rename should leave the account in place under its old name. Cloned accounts also need correct parent links.

Today the Name setter on an account that sits in a collection removes the account under its current name, assigns the new _name, then calls ac.Add(this). When Add throws, for example because a sibling already has that name, nothing undoes the first two steps. The account has left the collection and carries a name it never got. The comment in the setter even admits this. I'll remember the old name and wrap the Add in a try/catch. On failure the catch restores _name, re-adds the account under that name, and rethrows so the caller still sees the error. Re-adding under the old name should succeed because that slot was just vacated. Checking for a clash up front would repeat whatever Add does to detect duplicates, so I'll roll back on failure instead.

Separately, Clone copies _accounts into the new element but the copy's Parent probably still points at the source element. I'll set result._accounts.Parent = result. A test should try to rename one account to a sibling's name. It should assert that ArgumentException is thrown, that the same instance is still reachable under the old name, and that after a save and reload only the expected names remain.